In the artist "all songs" item view, `HandleModelUpdate` and `HandleSelect` cast `model` to `ValrolioArtistAllSongsLibraryDataItem` through an extra `(object)` step. That detour is noise and hides type mistakes from the compiler. I want a plain, direct cast whose behaviour stays the same.

Both handlers turn `model` into `ValrolioArtistAllSongsLibraryDataItem`. `HandleModelUpdate` reads `item.Artist.TrackCount` to set `_g00.Line2Text`, and `HandleSelect` passes the item to `LibraryBrowserApp.Instance.Policy.HandleSelectDataItem`. Going through `(object)` first forces a runtime cast from any static type. If `model` is already declared as a type that this data item derives from, probably a base data item type, the direct cast compiles and behaves the same at runtime. A wrong model still throws `InvalidCastException`, just as it does now.

The risk is the declared type of `model`. If it is a generic parameter or an unrelated type, the direct cast will not compile, and the `(object)` hop was probably there for that reason. I need to check how `model` is declared in the base view class. That class is not in the change, which touches only this view, so I'll look at it before trusting the edit. The same cleanup probably applies to sibling views. A test should check that the line-2 summary uses the artist's track count and that selecting the item hands that same instance to the policy.